When an undo or redo is cancelled through ActionBeginning, each caller has to detect it and clean up the history stacks and spinner on its own. The keyboard, toolbar and public Undo/Redo paths each repeat this logic. Cancellation should leave both stacks unchanged and the spinner hidden, whichever way the undo or redo is started.

Right now every caller pushes a null marker onto the opposite stack before calling HistoryManager.Undo or Redo. It records the stack count beforehand and, if the count has not changed afterwards, treats that as a cancellation and pops the marker. The keyboard handler does the same and also hides the spinner, but the public Undo/Redo methods and the other call site do not hide it. Inferring cancellation from a count comparison is indirect, and the same check is copied in several places. The only spot that knows for certain the operation was cancelled is the branch where TriggerActionBegin returns false. So I'll pop the marker and hide the spinner there, and delete the count checks from every caller.

This relies on every caller pushing its marker before calling Undo or Redo. In the keyboard path the push happens conditionally, so I still need to check that cancellation can only be reached when a marker was pushed. If it can be reached without one, the pop would remove a real entry. The test should cancel through ActionBeginning and assert that the undo and redo counts are unchanged, once for undo and once for redo. It should do a real undo in between so that the redo stack has something to cancel.